The ruler labels can differ from the text used to lay them out. Each label's value is rebuilt with a plain "{0}" format at draw time instead of reusing the label text prepared earlier. The drawn text should be exactly the label that was prepared, so the numbers look consistent and line up with their tick positions.

Inside the label loop, the drawing call formats `this._LimitLower + this.Range / this.RulerUnits * index` again with `string.Format("{0}", ...)`. It positions the text using `labelSize.Height`, and `lastLabelPos` tracks spacing. A local `label` probably already exists earlier in this loop, most likely built from the same value and measured to get `labelSize`. If that local uses different formatting, such as rounding, the painted string can be longer or different from what was measured. Labels then drift off center or crowd each other.

The simplest fix is to pass `label` to `g.DrawString` and leave the brush, font, point and `format` as they are. Then there is one source of truth for the text. I still need to confirm that `label` is in scope there and holds the text that was measured. A test should check that the drawn text equals the measured text for fractional step values, where "{0}" would print long decimals.